The checador service proxy types live in their own `WCF_Checador` namespace, separate from the other generated service clients. We want them in a shared `WCF_Service` namespace, so client code uses one consistent namespace for the regenerated WCF proxies and their data contracts.

This file holds the generated data contract `BaseModal`. It sits in the `WCF_Checador` namespace, and its `KnownTypeAttribute` points at `WCF_Checador.Checadormodel`. The other checador proxy files, including `IChecadorService` and its `ConfigurationName`, are moving to `WCF_Service`. The existing `WCF_Service` user types are moving to `UtileriasServiceWCF`. If this file keeps the old namespace, the fully qualified reference to `Checadormodel` no longer resolves and the build breaks.

I am changing the namespace declaration and the qualified type inside the known-type attribute. I am not adding a using, because the attribute already spells out the full name. The `DataContract` Name and Namespace stay the same, so the wire format does not change. Callers that import `WCF_Checador` probably need updating, and so does any endpoint config keyed on the old contract name. A build plus a round-trip serialization of `BaseModal` as `Checadormodel` should confirm it.